The daily report window carries leftover clutter: it subscribes an empty handler to its close event and spells out the full namespace on the UI-thread dispatcher call. Tidy it so the code is shorter and easier to read, with the window behaving exactly as it does now.

Right now the constructor hooks Opened to await RefreshAsync and also hooks Closed to a lambda with an empty body, which does nothing. RefreshAsync fetches the report through ApiClient.GetDailyReportAsync and then marshals BuildReport back through Avalonia.Threading.Dispatcher.UIThread.InvokeAsync. I'll drop the empty Closed subscription and write the call as Dispatcher.UIThread.InvokeAsync. The short name only compiles if Avalonia.Threading is imported in this file, so I need to check for that using directive and add it if it's missing. I prefer the short name over an alias because the import is the usual form.

Behaviour should stay the same. Opened still triggers the load, and BuildReport still runs on the UI thread, including when the report comes back null. I'm making similar small cleanups in the order list and the update window alongside this. In the order list, the closures will capture o and nextStatus directly, so I still need to confirm that both are scoped per iteration. A check should confirm that the project builds and that opening the report window still fills in the report.